Syncing channel members builds each criterion's key by joining the criterion id and the member id, then parsing the result as an int. When that joined number is too large for an int, the sync breaks. The key also collides when different id splits produce the same digits. Every criterion should keep a distinct key of its own, even when ids are large.

Today the sync builds `ID` with `int.Parse($"{recevedCriteria.ID}{channel.Id}")`. That has two problems. First, once the criterion id has many digits, the joined string no longer fits an int, and the parse throws. Second, plain joining is ambiguous: criterion 1 of member 23 and criterion 12 of member 3 both come out as 123. The `FindAll` duplicate check would then silently drop one of them.

I'll pad the member id to ten digits with `D10` and parse the result as a long. Ten digits is enough to hold any positive int member id, so the split between the two ids is always unambiguous. The `ID` property and its column probably need to become long, and that still needs a look. The test should seed a criterion whose id overflows int when joined, such as 300000000 for member 6. It should then assert the full ordered list of keys in their padded form, including 3000000000000000006.